A recording opened from native Lorvitor (Dalbevik) files reports its file extension, ".bin", as its type rather than "LORVITOR". As a result, features that key on the LORVITOR type, such as the export page's other-recording list, do not recognise these recordings. The type should be reported correctly.

Today the Lorvitor recording sets `_recordingInfo.Type` to `Lorvitor.PriraRa.Legacy.File.Extension` when it matches a recording. Its `Type` override returns the same value. The constants file even documents `HostApplicationFileExtension` (".bin") as "the scan result's Type". So the type is really a file extension. Code that compares against the LORVITOR type never matches. The export test works around this by overwriting `workspace.Recording.Info.Type` with "LORVITOR" after opening the recording, and its comment says the export page offers only LORVITOR exports. The fix is to use `LorvitorDefs.LorvitorFileType` in both places, so the info and the override stay consistent.

I also correct the doc comment so ".bin" is described only as the data file extension. Other code that reads `Type` and expects ".bin" probably exists and still needs a look. With the fix in place, the test should drop its manual override. The recording opened through `OpenRecordingCommand` must then carry the LORVITOR type by itself, which pins down the behaviour.